Accepting a friend request from the friend management panel has no end-to-end coverage in the example scene. When Vega's pending request is accepted, he should appear in the friend list, his entry should show the message he left ("Vega: Shall we be friends?") as the channel history, and the server should record the friendship. Without this coverage the flow can silently break.

In the example scene, the friend management panel's RequestEntries list loads the FriendRequestEntry prefab straight from Resources. Nothing wires a FriendRequestEntry component onto it, so the rows probably have no name label or accept/reject/block buttons bound. A test could not find Vega's row or call Accept on it. I therefore build the request row in code, the same way the other panel parts are built: load the prefab, add a FriendRequestEntry, and bind NameLabel, the accept, reject and block button labels and transforms, and the Accepted and Blocked containers. The test can then drive the real row instead of calling the server directly, which would skip the UI path I actually care about.

The test opens the panel, finds Vega's row by its label, calls Accept and closes the panel. Because the round trip is asynchronous, it ticks, with a bound of 150, until the friend list has a Vega entry whose message label shows his request text. That pins down that the private channel's history is fetched. The test also asserts that the server state holds a Friends-status entry for VegaId, and that no new exceptions were logged along the way.